When a panel shell has more than one grow container, the panel's size follows whichever container last reported a minimum-size change, instead of fitting all of them. A smaller container can shrink the panel below what a larger sibling needs. Separately, a title override given at construction does not take effect reliably. The panel should grow enough on each axis to fit its largest hugging container, and the title override should stick.

In the grow-container binding, every MinimumSizeChanged handler computes deltaX and deltaY for its own control. Each axis is clamped at zero and only counts if that axis hugs. The handler then turns this straight into nextGrowthDelta and compares it against _growthDelta. With two or more grow containers, each one overwrites the shared delta with its own need, so the last to fire wins and the panel can shrink under a sibling that needs more room. I'll keep a dictionary of the latest growth per container, keyed by the Control. After updating an entry, I take the per-axis maximum over all entries. A sum would be wrong because sibling containers are not stacked in the base size. Keeping only a single running maximum would never let the panel shrink back when the largest container gets smaller. The existing equality check against _growthDelta still stops the resize loop caused by ApplyTotalSize. Entries for containers that later leave the tree may linger, and that probably needs a look on dispose.

In the constructor, SetTitle with titleOverride currently runs before MountPagesAndIndex and BindGrowContainers. Probably mounting or binding resets or replaces the title label, so I'll apply the override after both. Tests should cover two hugging containers of different minimum sizes where the smaller one changes last, and check the panel keeps the larger delta on each axis. They should also cover the override title surviving construction.